A large part of the hub's receiver service still throws NotImplementedException. Clients cannot take a receiver's raw messages by epoch, update its firmware from a file, upload a custom file, run a receiver or modem spectrum, or start and stop real-time logging on a connection. ReceiverSatInfoSubscribe records the subscription, but no satellite info ever reaches the client. Each of these operations should now do real work: start, report progress or data back to the right clients, stop on request, and give a clear error where the hub cannot serve a request. ReceiverUpdateFW by version string is one such case.

Right now ReceiverMessagesSubscribe and ReceiverMessagesUnsubscribe throw, and so do all the firmware, upload, spectrum and real-time logging operations. ReceiverSatInfoSubscribe only adds the receiver to the client's SatInfoReceivers set, so nothing ever produces a ReceiverSatInfoUpdate. The one way the service has to call clients is Notify. It snapshots the matching clients under a lock on the client list and then queues each callback separately on the ThreadPool.

Queuing on the ThreadPool is fine for independent events, but not for what I now need to send. Epoch data, a spectrum's Initializing/Collecting/Info/Completed sequence, and upload progress must reach a client in order. Separate queued work items give no such guarantee. So I am adding a second path, CallBack. It calls each matching client inline, one after the other, and logs any exception rather than letting it stop the loop. It returns whether any client matched at all. I am also pulling the snapshot logic out of Notify into a Clients helper so both paths share it. Notify's behaviour stays the same. The boolean matters for the data feeds: if a feed handler finds nobody left to call, it unsubscribes itself from the receiver's feed. A client that vanishes without unsubscribing then does not leave the receiver streaming forever.

The message work goes through a per-receiver feed (rc.Feed). It enables all requested messages together on the receiver and hands each subscriber its own messages once per epoch. ReceiverMessagesSubscribe gives the caller a random subscriber id and sends EpochData to that client only. Unsubscribe does not know which receiver an id belongs to, so it snapshots _receivers under its lock and unsubscribes the id everywhere. Unsubscribing an absent id is a no-op. Sat info reuses the same feed under the receiver's own UUID as subscriber id, with a fixed list of message ids at rate 1. It decodes each epoch's Telneren messages by header, parses them into the sat info and stamps RcUUID. The Has check keeps a second client from registering the feed twice. The unsubscribe side tears the feed down once no client still lists that receiver.

Firmware upload and custom file upload share one flow. A receiver-level upload object reports its progress as ReceiverEventUpdate to clients subscribed to receiver status. A stream is then registered with the stream manager, and once the client has uploaded the file, that stream runs the upload off-thread. Cancelling either kind simply cancels the receiver's current upload. ReceiverUpdateFW by version cannot be served because the hub keeps no firmware by version. It gets a ClientPointException with a resource message instead of a NotImplementedException. The receiver and modem spectrum runs are kept on the receiver so that cancel and stop can find them. Their updates go only to the calling client, captured from Caller before the run starts.

Real-time logging hangs off a running connection, so I am adding RunningConnection. It looks up _running under its lock and throws ConnectionNotFoundError if the connection is absent. Starting also refuses when the connection has no receiver, or when it already has a logger running (ReceiverBusyString). The logger's exit callback clears rc.RealTime and tells the client. Stop clears the reference before stopping the logger.

Elsewhere, Receiver needs Feed, Upload, Spectrum and ModemSpectrum members, and RcConnection needs RealTime. The new resource strings and StreamManager.AddUpload also still need a look. Tests should pin down a few things. Epoch data reaches only its own subscriber, in order. A handler with no live client unsubscribes its feed. A second sat info subscription does not re-register the feed. The last sat info unsubscribe stops the feed. Starting real-time logging twice is rejected, and unknown connections raise ConnectionNotFoundError.